Two things break after a restart. If the week view was showing when settings were last saved, the saved update interval is lost: on load it goes back to the default and the default gets written over the saved value. Separately, the current-weather panel never updates. The feed keeps the current conditions (temperature, sky, humidity, wind and so on) on a "current" element inside each "weather" element, so parsing fails and stale values stay on screen. The saved interval should survive a restart in either view, and the current conditions should refresh from the feed.

On load, the settings code reads `interval1`, `windType` and `state`. When `state` is "1" it replays the slide to bring the week view back, and that slide's completion handler saves settings again. The saved interval is only taken into `_interval` after that, or perhaps not at all on this path. So the save writes whatever `_interval` holds at that moment, most likely the default, over the stored value. The fix is to assign `_interval` from `interval1` before the replay, so the save triggered during replay writes back the same value. I guard it with `string.IsNullOrEmpty`. On a fresh install with nothing saved, `_interval` keeps its default and is never set to an empty string. I should still check whether later code also assigns `_interval` from `interval1`. If it does, that assignment is now redundant but harmless.

In the weather parser, each "weather" descendant is projected into an intermediate object, and every field is then read with `e.xElement.Attribute(...).Value`. Those attributes sit on the "current" child, not on "weather" itself. So the first `Attribute` call returns null, `.Value` throws, and the shared catch skips the whole update. I switch the twelve reads to `e.aElement`. The first projection probably already exposes the "current" child under that name, but I need to confirm it, and add it there if it is missing. If a "weather" element has no "current" child, the read still throws and the catch leaves the previous values shown. That matches the documented behaviour, and I update the comment to mention the "current" child.

Tests should pin two things. First, with `state` "1" and a non-default saved interval, a load followed by the replay's save leaves that interval stored unchanged. Second, a feed whose attributes are on "current" fills the temperature, skytext and wind fields from the first "weather" element.